Entering a Cash Cove table from the slot lobby room list does not go through the fixed-room join path that the lobby now offers for tables picked by number. Both entry points (a row's PLAY/VIEW button and the other room-entry handler) should join the chosen table as a fixed room, so the player lands at the table they picked.

Today both click handlers in this room-list item play the click sound and then call LobbyManager's SendJoinRoomMsg with UIRoomSlotMachine.GameCashCoveId, _roomId as a string, and -1L. The room list is now filled from FixRoomInfo entries through SendRoomListReq and EVENT_ROOM_LIST, each row carrying a numeric room id and a nickname. Selecting a table by number is a fixed-room join, and LobbyManager exposes JoinFixRoom for that with the same argument shape. So I swap SendJoinRoomMsg for JoinFixRoom in both places and keep the arguments as they are. I'd rather keep one join path for both buttons than have them diverge. Wrapping the old message is also worse, because whatever fixed-room handling JoinFixRoom does would be skipped.

One edge case: _roomId stays 0 if neither SetItem nor SetRoomItem has run. The page hides rows it has no data for, so those rows shouldn't be clickable. A test should check that each button calls JoinFixRoom with the Cash Cove game id and the row's room id as a string. The other callers of SendJoinRoomMsg still need a look.